Two small helpers in KTUserImgMgr are noisier than they need to be. The image-data lookup converts an id it already has into a string and parks the result in a temporary, and the URL-to-name helper also uses a throwaway local. Tidy both without changing what either returns.

The lookup runs ImgDatas.Find comparing each entry's userId against userId.ToString(), stores the match in a local and returns it. The helper below it takes the text after the last '/' with Substring, stores it in imgName and returns it. Neither local adds anything, so I return the expressions directly. For the lookup I also drop the ToString() call and pass userId straight to Equals. That only keeps the same meaning if the parameter is already a string. I still need to confirm that type in the signature. If it were an int, the string Equals would always be false and the lookup would silently stop matching.

Edge cases stay as they are. The early guard that returns null is untouched. The URL helper still returns the whole string when there is no '/'. One small shift is that a null id no longer hits ToString(), so Equals just returns false instead of throwing. A test should check that a known id finds its entry, an unknown id gives null, "a/b/c.png" gives "c.png", and a slash-free URL comes back unchanged.